Three map-drawing faults need fixing. A unit with exactly one block-magic charge shows no block icon, even though the charge works. The weapon-visibility update crashes when no game session exists. Removing a map object can leave it drawn, because a node that has children never checks its own layers, yet Add may have stored the object there. All charges should show, the update should survive a missing session, and removal should clear the object wherever it was placed.

The block-magic icon loop runs once per charge, but the guard around it requires `BlockMagicCharges > 1`, so a single charge draws nothing. That is an off-by-one, and I fix it by testing for more than zero. The loop bound stays as it is. In the weapon-visibility code the battle-state test reads `AppData.Session.State` directly, which throws when `Session` is null. I put a null check on `Session` ahead of the state comparisons, so that without a session the code skips the "leave unchanged" path and falls through to the normal visibility logic.

Remove is the larger fault. Its summary says it must mirror Add, and it admits Add may have put the object in any node. Yet the current branching searches a node's own layers only when `Children == null`, and otherwise only passes the call on to the children. An object that Add stored in an interior node is never removed, so it lingers on screen. One fix would be to work out which node Add would choose, but that duplicates Add's rule and can drift from it. The simpler way is for every node to search its own layers, including the atlas and floor case, and then recurse into any children. That guarded recursion needs `mapObject != null` as well as children, because it now runs after both branches. Removing something that is not in a layer should be harmless, but the layer Remove calls probably still need a look to confirm that. The summary comment needs updating to match. A test should add an object that lands in a parent node, remove it, and check that no layer still holds it. Another should check that a unit with one block charge gets one block icon.